Calling Disable() on the mobile joystick currently does nothing, so when the game ends, the sticks keep appearing and keep reporting movement and rotation from touches. Disable should stop the joystick, and the test harness needs a way to call it mid-sequence so a test can check that no stick shows and both readings stay at zero afterwards.

In the harness, Frame reads each input line as a time followed by groups of finger, phase, x and y. It sets Time.time and Input.touches, sends Update, runs any due invokes, and then formats position, rotation and the visibility of both sticks. A script has no way to call Disable, and Disable itself has an empty body. I'll make Disable set gameover to true. That assumes Update already checks gameover and stops handling touches when it is set, and I still need to confirm that. In the harness, the literal line "disable" will call Disable and then report state without changing Time.time or touches. Since that report and the normal frame report have to match, I'll move the formatting into a shared State helper instead of copying it.

There are two edge cases. First, the "disable" check has to come before float.Parse, because "disable" is not a number. Second, Disable can be called while a stick is already showing. The test should hold a finger long enough for a stick to appear, then send "disable", then move the finger further in later frames. After that, it should expect position and rotation of 0.00 with both sticks hidden.